The page tests repeat the same query, find the MudTextField<string> whose label matches, in several places: in the CadastroEmpresa CEP look-up test and in the base class's SairDoCampo. Finding a text field by its label should live in one shared place so tests stay short and consistent.

Right now the CEP test in CadastroEmpresaTests finds the Logradouro field inline. It calls FindComponents<MudBlazor.MudTextField<string>>() and takes the first one whose Instance.Label is "Logradouro". SairDoCampo in TestePagina runs the same query inside its WaitForAssertion. I want a protected static helper on TestePagina that returns the rendered component itself, not its Instance the way Campo<TValor> does. Callers need Find("input") to raise KeyUp and Blur and to read the value attribute. SairDoCampo should use the helper too, and the test should call it for Logradouro.

This does not change behaviour. The helper still uses First, so a missing label throws just as before. SairDoCampo still re-runs the lookup inside WaitForAssertion, so a field that renders late is still retried. Other test classes probably contain the same inline query and should be checked and switched over. The existing CEP test already covers this: Logradouro must still fill with "Praça da Sé" after the blur.